The helper that turns the integer keys scattered through the parser into strings has a meaningless name, UN0FMnElQI. That makes the signature check, chunk header matching and byte formatting hard to read and review. Callers elsewhere in the project reach it through more than one qualified path. I want it to have a name that says what it does, used the same way at every call site, with parsing behaviour unchanged.

In this parser every string except the empty one comes from Lookup.UN0FMnElQI with an integer expression as its key. HasValidSignature compares FormatBytes over the first four bytes against one lookup. The section scan skips any offset whose four formatted bytes don't match another lookup. FormatBytes takes both its per-byte ToString format and its separator from lookups. The code works, but nobody reading it can tell what the call is for. I won't replace the calls with inline literals, because that would mean working out and rewriting every key and could quietly change a comparison. Renaming the method keeps each key expression exactly as it is, so every returned string, and therefore every comparison, stays identical.

The rename has to reach every caller or the build breaks. Those include Note.PositionText, the grid-cell lookup in the MIDI reader, the undo/redo exceptions and several DependencyProperty registrations. RelayCommand and the custom controls reach the method through TextTable.TextLookup, so I'll point them at ResourceStrings.Lookup as well. Other unclear member names on the mode managers and the undo cell type get readable names in the same pass. A test should show three things stay the same: HasValidSignature for a known file, the sections found in it, and FormatBytes output for a fixed byte array.